In the task designer, the code that lists plugins, presets a task type and records which plugin is selected casts every plugin to PlugIns.PluginEntry or to TemplateObjet.Interfaces.ICategorizableItem before using it. These `as` casts are redundant, clutter the code, and with `as` a failed cast would quietly give null instead of a clear compile-time error. The same behaviour is wanted, with plugins used directly through the members they already expose.

Today the designer reaches plugin members through casts. When it builds the list, each plugin that passes `ControlLicence` is handed to `Liste.AddItem` as `ICategorizableItem`. Presetting a type calls `(CronType as PlugIns.PluginEntry).GetUniqueIdentifier()`. Both selection-change paths cast the `PluginCronTache` to `PluginEntry` to fill `_Tache.PluginEntryName`. If those types already derive from or implement what is needed, the casts do nothing. If they ever stop doing so, `as` yields null and the failure shows up at run time as a null reference, far from its cause.

I plan to drop the casts and call `GetUniqueIdentifier()` on the typed variables, and to pass `Plugin` straight to `AddItem`. That compiles only if `PluginCronTache` and the type of `CronType` expose `GetUniqueIdentifier` and `Plugin` converts to the parameter type of `AddItem`. I still need to check that, and to make sure overload resolution on `AddItem` does not pick a different overload. The compiler is the thing that would catch a real mismatch, so it is better for the compiler to flag one than to keep the casts. No other file changes. A test should confirm that the listed plugins, the preset selection and the stored `PluginEntryName` all come out unchanged.